In ServerConnectManager, when a GameCenter or Google Play account is acknowledged at login or pre-login, the stored account user name is read from the local social user through an explicit, needless cast to IUserProfile. The code should read the name directly, for clarity and consistency.

Both the ackAction handling and the ackPreLogin handling set PlayerPrefData.AccountUserName from ((IUserProfile) Social.localUser).userName for GameCenterAccount and GooglePlayAccount. Social.localUser is typed as ILocalUser, which in Unity's social API derives from IUserProfile, so userName is already reachable without the cast. The cast adds noise, and the two branches should stay identical in form. I'll read Social.localUser.userName directly in both places. That keeps the value being read the same, and the Facebook and other account branches stay untouched.

If IUserProfile was referenced only for these casts, the using directive for UnityEngine.SocialPlatforms may become unnecessary. I'll check whether anything else in the file still needs it before removing it. A test, or a quick manual login check, should confirm that after a GameCenter or Google Play login, AccountUserName still matches the local user's name on both the login and pre-login paths.